The restart test for the Options dialog checks that the polling interval and the default units survive a restart, but not the "Disable graph" checkbox. That setting should hold across a restart just like the others. If it doesn't, users who turn the graph off would find it back on the next time they start the program. The test should also prove it.

Separately, the tests that wait for the quote file to be picked up give the poll very little margin. They should wait long enough to stay reliable on a slower or busier machine.

The existing restart test does three things. It opens Options through MenuItem9, sets NumericUpDown1 to 30 and ComboBox1 to Ounces, and confirms with Button1. It restarts through MenuItem2. It then asserts a Timer1 interval of 30000, the checked state of Main.CheckBox1, and weightstate 1. The graph option, Options.CheckBox1, is never touched, so a regression in how it is saved or reloaded would go unnoticed. When the graph is disabled, Form1 shows Label22, so Label22.Visible is the observable sign that the setting came back. I'll tick the box in the same dialog session and assert Label22 is visible after the restart. I'll also rename the test so its name lists the graph alongside the interval and units. Restart probably goes through shutdown, which writes MyData and ends with ExitThread rather than Exit, because Exit would raise Form1_Closing and call shutdown a second time. I want that reason recorded in its doc comment, since this test exercises exactly that path.

The quote-file tests write or delete QuoteFile and then Pump for 1300 ms before asserting Label15/Label16, the history rows, or the Manual Price Only state. That leaves a thin margin over the poll cycle plus the file read. I'll raise each of those waits to 1800 ms. Replacing the fixed pumps with a wait-until-condition helper would be tighter. But the Manual Price Only case asserts that nothing changes, so waiting for a condition doesn't fit it. A uniform fixed pump also keeps all these tests consistent.

The key edge case is the negative test. A longer wait makes it stronger, because it gives the disabled timer more chance to wrongly pick up the 1300.00 quote.